Deleting several selected work hours in the schedule goes wrong. After the first deletion, the whole view is reloaded from the database while the code is still looping over the selected appointments. Every selected work hour should be deleted reliably, and the views should refresh once at the end.

Right now the delete handler loops over the selected appointments (curAppt). For each one whose tag resolves to a work hour id, it calls delete_employee_work_hours_by_id and then load_data() straight away. load_data rebuilds the calendar data from the database. The sibling delete handler notes that this rebuilds the collection being enumerated. So reloading inside the loop probably invalidates the selection partway through: later items are skipped or throw, and the view is rebuilt once per item.

I'll set a local reload flag inside the loop and call load_data once, after the if/else and while the db_conn is still open. The same fix is being made to the other delete handler, so the two stay consistent. With an empty selection the flag stays false, so only the message box appears and nothing reloads. A test should select two or more work hours, delete them, and check that all are gone and that load_data ran exactly once.